Transform3D can only report its scale as one number. Card drawing code needs the scale along each axis separately, because layers and trimmed textures can be stretched differently in width and height. A non-uniform scale should come back as-is, unaffected by any rotation.

Transform3D keeps its state in a Unity Matrix4x4, m_matrix. The only scale query is the scalar getScale(), which starts by declaring a local Vector3 scale. It probably fills that vector from a per-axis query and then reduces it to a double, but that needs checking. No query hands callers the per-axis vector itself. In a rotation-times-scale matrix, each of the first three columns is a rotated basis vector whose length is that axis's scale. So I will build a Vector3 from the magnitudes of columns 0, 1 and 2, indexing as m_matrix[row, col]. I am adding it as an out-parameter overload next to the scalar one, so the scalar version can reuse it.

I am choosing this over Matrix4x4.lossyScale because column lengths are plainly defined and do not depend on how Unity handles rotation. This approach has limits. A mirrored axis comes back positive, and under shear the lengths are not a clean TRS scale. Translation in column 3 is ignored.

A test should build TRS matrices with rotation and non-uniform scale and check that the per-axis values come back. It should also check that identity gives (1,1,1).